Two things go wrong once a damaged or half-eaten model is assigned. Goods with a damaged model disappear entirely when they turn Bad, taking the foods packed inside with them. When they are finally destroyed, the goods object is left behind. Separately, food that starts half eaten and has a half-eaten model pays only a quarter of its reward instead of half. Goods should stay and show the damaged model while Bad, then vanish completely when destroyed, with their foods released. A half-eaten start should pay half the reward whether or not a model is set.

In DestructibleGoods, becoming Bad with a damagedPre set calls Destroy(nowFBX) unconditionally before instantiating the damaged model as a child. Since that path has to cope with nowFBX being the goods object itself, which is probably its value before any model swap, this destroys the object that carries the script and the packed foods. BecomeDestroy detaches the children and then destroys nowFBX. That only removes the goods when nowFBX is still the goods object. Once a damaged model has been swapped in, the detached model goes away but the goods object survives. So both bugs come from treating nowFBX as "the visible thing" when it may be the owner itself.

The fix I want skips the destroy in the Bad path when nowFBX equals gameObject, so only a separate model child is replaced. BecomeDestroy should also destroy gameObject explicitly after destroying nowFBX. Detaching the children first still keeps the foods alive. When nowFBX is the goods object, destroying it twice is harmless in Unity. The alternative is to have nowFBX always point at a separate child model. That would touch the prefab setup and every place that assigns nowFBX, so I keep the guard local.

In Foods, a food starting as BeenEaten halves responseVal, with a floor of 1. When a beenEatenPre is present, finishing evidently pays half again, so the start halves it twice and pays a quarter. With a model, the start should keep the value whole and let the finish do the single halving. The floor of 1 still applies in both cases. I am keeping the comment's examples and noting the model case.

Other files probably need no edits, but the tests should pin this down. A crumb with reward 10, starting half eaten with a half-eaten model, should pay "5 " alongside the crust's "2 ". A crate starting Bad with hp 8 and a torn model should end at hp 4, stay Bad, and have a Torn(Clone) child. A pack that goes Bad should keep both Cake and Torn(Clone) as children. After the pack is destroyed, Find("Pack") should be null, and only the crate's Torn(Clone) should remain among all objects. The cake should be freed with its tag reset and a Rigidbody.